Finishing the league's final bowl game, the NationalChampionship, never triggers year-end processing. Rankings aren't refreshed, year-end reports aren't produced, and the season never reaches EndOfYearAwards. The championship game should close out the season the same way an Undefined bowl game does.

Today, after a game is resolved, the year-end block runs only when the game is a BowlGame whose BowlGameType is BowlType.Undefined. That block calls UpdateRankings, produces the year-end reports, and moves the state to EndOfYearAwards. A bowl game tagged NationalChampionship matches none of this. So when the league's final is played, the season just stops short. The simplest fix is to widen flag76 so that NationalChampionship also qualifies. That keeps one code path for the year-end steps and their order, with rankings first and the state change last. Duplicating the block is the alternative, and it would invite drift.

Elsewhere, the weekly simulation now updates rankings and starts bowl games after the last regular-season week, and UpdateRankings also sets PowerRanking. Those changes feed this path. I should check that semifinal games, which go through ProcessSemiFinal, still don't match the condition. A test should play a NationalChampionship bowl and assert the state becomes EndOfYearAwards with rankings updated. It should also check that the Undefined case behaves as before and that other bowl types don't trigger year-end processing.